Several lookups in the physical layer still use the old way of identifying storage bays, microplate stations, wash stations and waste stations. They match bays on their Y position and on a bay-type field. They order microplate stations by a generic position. They find wash and waste stations through a name on the physical wrapper. With the reworked calibration and station model, these lookups can return the wrong object or nothing at all. Bay number lookups, microplate numbering and name-based wash and waste station lookups should go back to resolving the intended object, consistent with how the rest of the physical layer now identifies them.

Today GetStorageBayByNumber treats a bay's Position.Y as its number and compares StorageBayType. It takes the first match and returns null when nothing matches. The storage bay model now carries an explicit Number and a Type, and its ToString prints "Bay #{Number} ({Type})". Position.Y is therefore no longer the right key. The number this method receives is one-based while the bay's Number is zero-based, so I'll compare bay.Number + 1 == number. I need to be careful here. LightControllerForBayNumber in the sibling code compares b.Number == bayNumber directly. Its callers probably pass a different base, and I should check that the two entry points agree. I keep the first-match and null semantics, because two bay types can share a number.

The microplate numbering clusters stations into rows by Y and orders them by X within each row. It reads those coordinates from station.Position. I'll take both from FirstMicroplateGripperLocation.XYZ instead, since that is the calibrated physical location, and keep using the first station's Width as the clustering tolerance. One thing needs a look: whether any station can lack a gripper location, because that would throw where the old code didn't. WashStation and WasteStation compared a Name on the physical object. The name now lives on the underlying Station, as it does for MediaStation, so they should match on ws.Station.Name. The match stays exact and case-sensitive and still returns null when nothing is found.

Other consumers change alongside this. Temperature shutdown now checks bay Type rather than the holder class, and the bounding box uses Min/Max vectors. Anything else still reading BayNumber, Position.Y or a Name on the physical wrapper will need updating. For tests, I want to cover these cases:
- A lookup by one-based number with two bay types sharing a number returns the bay of the requested type, and an unknown number gives null.
- Stations laid out in two rows get ids row by row, left to right, by gripper location.
- A wash or waste station is found by its station name.